Nothing checks that a fresh install of the example app, started with no data and a server it cannot reach, still gets to its shelf. It should come up on the shelf view using the service list and shelf template it ships with. A quiet regression here would leave new offline users stuck at startup, so the behaviour needs a test.

The tests in this class drive the app in-process through `ActivityStack` and a test `app` that has a `DataRoot`. That never exercises the real startup from a clean install. To cover it, I start the built example binary as a child process with `dotnet`. I pass `--server http://127.0.0.1:9`, which points at a local port where nothing should answer. I also set `XDG_DATA_HOME` to a fresh folder under `app.DataRoot`, so nothing cached from earlier runs gets in the way. The path to the example build is worked out relative to `AppContext.BaseDirectory` and assumes a Debug net10.0 build. That is fragile, but it matches how the repo is probably laid out. I still need to confirm the test project builds the example first.

I close standard input so the process doesn't wait on a console, read all of its output, and allow up to 60 seconds for it to exit. The test then checks that the output contains "[host] on top: ShelfView" and names the embedded path "templates/embed/shelftemplate/index.html". Together these pin down both the final view and that the shipped template was the one used.